Several list forms each build their own from/to date pickers, and some add a "Xem" panel above the grid as well. The copies are drifting apart. Dated lists should get their period controls from the common list base. This report form should keep its "Đến ngày" picker at the same width.

This form declares its own private dtTo DateTimePicker with a short format, width 100 and today as its value. It puts it in the toolbar next to the "Số ngày" box. FrmListBase now provides protected dtFrom and dtTo pickers with short format and today as dtTo's value. So the private field here would hide the inherited one and keep a separate copy. The fix is to drop the private declaration and use the base's dtTo. The base doesn't set a width, so I set dtTo.Width = 100 in the constructor to keep the toolbar layout as it is.

This form doesn't call AddPeriod, because it wants only an end date in the toolbar and no from/to panel above the grid. Its query code probably still reads dtTo.Value, and that should resolve to the inherited picker. I should check that nothing else depends on the removed field. A test should confirm that the toolbar shows the picker defaulting to today at width 100, and that the report still filters by its date.